When the slice configuration is reset, the first slice picture is always placed at a fixed X of 220. That only works if the head picture happens to end there. If the header moves or resizes, the slices overlap it or leave a gap. The first slice should start at the head picture's right edge.

Today both reset paths in this file, near the ErrorHandler label, set Compteur_Module to 0 and Emplacement_Module_X to the literal 220. The comment says this is the image width, but nothing ties the number to PictureBoxHeader. The cause is a hardcoded layout constant standing in for a value the form already knows. I could keep a named constant, but that would still drift if the designer changes. Computing PictureBoxHeader.Location.X + PictureBoxHeader.Width on each reset always follows the actual control. Both occurrences need it, and so does the matching reset in SliceIO_Main, which carries the same 220.

The tests currently assert 220 for strip(0).Location.X and 260 after a removal. They should be written relative to the header's right edge, probably through a small helper that reads PictureBoxHeader. The removal case then becomes the edge plus 40. A check after loading a configuration file should also show that the first slice lands on that edge.